Several forms have Load handlers that carry another form's name. The handler-selection dialog uses FrmWJZCLRen_Load, and two crisis-value forms both use FrmDisplayCrisisValue_Load. The main form's timer method SetTimeZF also says nothing about which timer it controls. These names mislead anyone reading or searching the code, so each one should say what it belongs to, with behaviour unchanged.

In this file, the handler-selection dialog (titled 选择处理人) wires its Load event to a method called FrmWJZCLRen_Load. That name does not match the form. The method exists to set ReturnObject after InitializeComponent has cleared it, and the comment inside it explains that. I want the handler named after the form, HandlerSelectForm_Load, with the subscription in InitializeComponent updated to match. Nothing else in the method changes.

The same cleanup touches other files. FrmPacsCrisisValue and FrmWJZJSCL each get a Load handler named after their own form. FrmMain.SetTimeZF becomes SetTimerPacsWjz, because it starts or stops timerPacsWjz. Since that method is public, every caller has to be updated too: FrmWJZJSCL, the test helpers, and the comment that names it. A rename alone is enough here, and attaching Load in the constructor would be a larger change for no gain. The existing tests that drive SetTimerPacsWjz and the timer tick should still pass.